Explosive barrels go off the moment a level starts, and the player's shots do nothing to them. A barrel should sit quietly until something sets it off: a shot from the player or a hit from a launcher. Anything else touching it, such as an ordinary box, should leave it alone, with no particles and no push on nearby objects. When it does go off, it should explode exactly once at its spot, push the surrounding rigidbodies outward and remove itself. Without this, barrels are pointless as a gameplay element, because they are already gone before the player reaches them.

Right now `Explosion_Effect` fires as soon as the barrel comes alive, and fires again if a launcher touches it. The barrel tests pin that behaviour: the launcher case expects two `particals_system(Clone)` instances, and the non-launcher case expects one. In `PlayerController1`, the raycast branch for the "Barrel" tag is empty, so shooting a barrel has no effect. The root problem is that the explosion has no idle state. Being alive is enough to make it go off.

I want the level to hold each barrel with its effect disabled, and to treat enabling the component as the trigger. The shot branch then only needs to find the barrel's `Explosion_Effect` and set `enabled = true`. The launcher path stays collision-driven, and Unity still delivers collision messages to a disabled behaviour. That is why a launcher can detonate a disabled barrel but a plain box cannot. I prefer this to adding a separate trigger method for the shooter, because the effect already knows how to explode when it runs, and the enabled flag already exists to gate that. The `Explosion_Effect` itself probably needs its start-time firing moved so it happens only once it is enabled, and only once. I should also check that every object tagged Barrel in the scenes carries the effect, since the shot branch assumes it does.

For tests, the shared barrel helper should disable the effect and run two frames instead of asserting inside itself. The launcher case should expect the barrel gone, a single particle clone at `spot`, and the two rigidbodies pushed apart. The untagged case should expect the barrel still present, no clones, and zero velocity. A marine test should shoot a disabled barrel and check three things: the effect is enabled and the barrel survives the shot frame, it is destroyed on the following frame, and a particle clone exists.